In the card-adding handler, `AddCreditCard_Click`, the local variable that holds the fetched payment settings is named with a leading underscore, `_paymentSettings`. That prefix is the naming style for private fields, so a reader easily takes this short-lived local for class state. The variable should follow normal local naming, so the code reads honestly and matches the other locals around it, like `settings`, `paymentService` and `userService`. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Right now `AddCreditCard_Click` resolves `IPaymentSettingsService` and awaits `GetPaymentSettingsAsync`. It stores the result in a local called `_paymentSettings` and uses it to fill the `Judo` object. It reads the JudoId, token, secret and sandbox flag from `JudopayPaymentSettings`. It also derives the currency from `DriverCountryCode.Code`, and it sets AMEX acceptance and address verification. The underscore prefix makes this look like a field, so a maintainer could assume it is cached or shared between calls. It is neither. The other locals in the method use plain camelCase, so this one stands out.

I'm renaming it to `paymentSettings` and updating every use inside the object initializer. I'm not promoting it to a real field or caching it, even though the underscore almost invites that. A field would change the behaviour: settings would be kept across taps instead of fetched fresh on each click. I'm also leaving the currency expression alone, including its redundant "US" check. That is a separate concern, and the comment above it already describes the result. I also need to confirm the class has no field that is actually named `paymentSettings`. If it does, the new local would shadow it, and that could confuse readers or trigger analyzer warnings.

Since the variable is scoped to this method, nothing outside it has to change. The one risk is a missed reference, and the compiler would catch that. No new test is really needed. If the card-adding flow is already tested, it should still pass as it is: `Judo` gets the same id, token, secret, environment, currency and flags as before.